Many shop controls read the logged-in member's VIP level by storing it as a short, turning it into a string, and parsing it back into an int under a different name in each control. This is noisy and inconsistent. The level should be read plainly and named the same way everywhere, and members must still see exactly the same prices.

In both price branches of this control, the code copies SessionOprate.SessionOprate.Shop.vip into a short. It then runs Convert.ToInt32 over its ToString() to get intVip, and uses that for grop.ExistsGrade and for the "Price" + (intVip + 2) column lookup. The same round trip appears in the shopping cart, new product, search, product and ProductXj controls, with a different variable name in each one: Thenumber, SeUserGrade, n, vips, vipLevel. A short widens to int implicitly, so the string round trip adds nothing. I'll read the property straight into a single int named vip and use it for the grade check and the column name.

I'm not introducing a helper, because each call site already needs only the one value. The branch logic and the offset of 2 stay the same, so the same column is chosen as before. I'll make the same edit in every control with this pattern. A test should check that a logged-in member whose grade exists still gets the price from the Price(vip + 2) column, and that a member whose grade does not exist still falls into the else branch.